The pipe diagram class no longer matches the rest of the diagram code. Several diagram types it uses now carry a RENVEVIA prefix instead of AFT: the pipe real link, the annotation, the view grid, and members such as the annotation's inner record and the link's corner rectangle. Because of this, the class does not build against them. The Paint override's `Graphics` parameter may also need to name its type unambiguously. The class should compile and keep the same behaviour for drawing, snapping, bend insertion and moving anchored annotations.

Today this class refers to `AFTDiagramPipeRealLink`, `AFTDiagramAnnotation` and `AFTViewGrid` throughout. `CreateRealLink` builds an `AFTDiagramPipeRealLink`, and the isometric snap code reads and writes `SnapPreferredPointIndex`, `SnapPreferredPointValue` and `SnapPreferredForceInsert` through `DirectCast(RealLink, AFTDiagramPipeRealLink)`. The bend-insertion and snapping code call the shared helpers `MidPoint`, `Distance` and `GetIsoPoints` on that type, and the grid snapping casts `View.Grid` to `AFTViewGrid`. The anchored-annotation check reads `AFTAnchoredAnnotation.AFTAnnotation.AnchorObjTag` and `AnchorType`. The corner reset writes `AFTCornerRectangle`. The sibling junction and diagram classes already use `RENVEVIADiagramAnnotation`, `RENVEVIAViewGrid`, `RENVEVIAAnnotation`, `WORKMOD.RENVEVIABounds` and a `List(Of RENVEVIADiagramPipeRealLink)`. The real link type is probably defined under the new name, so this file no longer resolves those names.

The fix is a mechanical rename of the type and member references, and nothing more. I keep the field name `AFTAnchoredAnnotation` as it is, because the junction class keeps the same name for its own field. I also leave `AFTDiagram`, `AFTPipeDrawStyle`, `AFTPipeDrawStyleEnum` and `AFTDiagram.AFTGetRectangleFrom2Points` untouched, since this class still uses those names. Renaming more than the types that actually moved would spread the churn for no reason and could break callers of those members.

The `Paint` override takes `g As Graphics`. The junction class and the real link both now spell it `System.Drawing.Graphics`. I do the same here, probably because an imported namespace now also exposes something called `Graphics` and the short name has become ambiguous. Fully qualifying it is cheaper and clearer than adding an alias import, and it matches the sibling classes.

Behaviour has to stay identical. The `DirectCast` calls throw if `RealLink` is not the pipe real link type. That is why `CreateRealLink` must construct `RENVEVIADiagramPipeRealLink`: otherwise every snap and corner reset would fail at runtime rather than at compile time. The isometric condition mixes `And` and `Or`, and it still reads as the preferred index being greater than -1 together with more than two points, or a forced insert. I only swap the cast target there and leave the precedence alone. Clearing `SnapPreferredForceInsert` after the copy is modified must remain, so that a forced insert applies to one snap only. The anchored annotation still moves only when the anchor type is 2 and the tag resolves to this pipe's `GoPipe`.

Other files need to agree with this. The real link source must expose the shared `MidPoint`, `Distance` and `GetIsoPoints` helpers, the snap preference properties and `RENVEVIACornerRectangle` under the new class name. The annotation type must expose `RENVEVIAAnnotation` with `AnchorObjTag` and `AnchorType`. The view grid must provide `GetIsoGridPoint`, `Get2DGridPoint` and `ISOStartLine`. Any remaining references to the old names elsewhere still need a look.

A test should first confirm the project builds. Beyond that, `CreateRealLink` should return an instance of the renamed link type. Inserting a bend in isometric mode should record the preferred index and value and keep the snapped midpoint. A forced insert should reset the flag after one snap. Moving a pipe should drag its anchored annotation unless that annotation is itself selected.